The recovery test only checks that the "Exportieren …" button is enabled once the recovery code is displayed. It never actually exports anything. We need a UI test that clicks export, completes the save dialog, and confirms that the written file holds the displayed code and that the feedback message appears. A broken export would lock users out of their recovery code.

Today the test opens the recovery window and clicks "Recoverycode anzeigen". It compares recoveryDisplay against key.hex in Driver.Data and then only asserts that the "Exportieren …" button is enabled. That says nothing about whether export writes the right content or reports success. The difficulty is that clicking export probably opens a modal save dialog, and that call blocks the test thread until the dialog closes. So I cannot simply find the dialog after the click. Instead I start a WinForms Timer on the same thread before clicking. While the modal loop runs, it ticks and scans Application.OpenForms for a form titled "Recoverycode exportieren". It stops itself, types a path under Driver.Data into the file-name ComboBox (found by its default text "PraxisSMS-Recoverycode.txt") and presses "Save".

This relies on the dialog being a form the driver can search. Whether the production dialog is built that way, and whether those control names match, still needs a look. Once the click returns, the test should check that the file content, trimmed, equals the displayed code. It should also check that feedback reads exactly "Recoverycode exportiert. Datei geschützt aufbewahren." I rename the test to say it covers export too.